Opening the proxy settings dialog changes the shared proxy setting in memory: it replaces the stored encrypted value with its decrypted text. Later code that reads that setting expects it encrypted, so just viewing the dialog can break proxy use afterwards. Opening the dialog should leave the setting unchanged.

When the form loads, it decrypts `CommonModule.ProxySetting` and writes the result back into that same global. It then splits the plain text on '|' to fill the fields. Everything else treats the global as ciphertext. `AccessCRM` decrypts it whenever it is non-empty and encrypts it again when the first field is "True", and `saveButton_Click` also produces the encrypted form. So once the dialog has been opened, the next reader probably decrypts text that is already plain. The same happens if the dialog is opened a second time, or closed without saving.

The form only needs the decrypted text to fill its fields. I'll decrypt into a local `proxySetting` and split that, and leave the global alone. The other option is to re-encrypt the global before leaving the load handler, but that is more work for no gain. The Decrypt arguments stay as they are, matching the Encrypt call in `saveButton_Click`. A test should open the dialog, close it without saving, and then check that `CommonModule.ProxySetting` still holds the same encrypted value and still decrypts to the original layout.